The face and bat previews convert textures through FreeImage, but the image handle they keep is only 32 bits wide. In a 64-bit process that handle can be cut short, so previews can break. Previews should work whether the app runs as 32-bit or 64-bit.

In both preview paths, the face conversion that starts from BIGtoDDS(strFace) and the FSH-to-DDS routine that runs fshconv.exe, a local binfo is declared As Integer. Going by the comments, it probably holds the bitmap handle FreeImage returns while turning the DDS into a PNG for the PictureBox. That handle is a native pointer. Integer is always 32 bits in VB.NET, so in a 64-bit process the upper half can be lost, and later calls get a bad handle.

I'll declare binfo As IntPtr, which matches pointer size on either platform. Pinning the build to x86 would also hide the problem, but it sidesteps the mismatch rather than fixing it. I still need to check that the FreeImage Declare signatures return and accept IntPtr, not Integer, or the types won't line up. Any test of binfo against 0 should become IntPtr.Zero. A test should load a face and a bat preview in a 64-bit process, confirm the handle is non-zero and the image shows, and confirm the handle is unloaded afterward.